The alarm table's selection state still uses cryptic field names such as Layout.vdr, Layout.nlm, Layout.nll, and FilterState.vew, vev, vex, vet and veu. This makes the scroll, layout and filter logic hard to follow. They need readable names used the same way everywhere, with no change in behavior.

In this file, the column layout loop clears full on every pass when SelectionState.Layout.vdr is set. The row-height getter returns FilterState.vew when ListControl.vfm is true and FilterState.vev otherwise. These are the only two references here. The rename is project-wide, so this file has to follow the new names on Layout and FilterState or it stops compiling. I'm switching vdr to IsEnabled and vew and vev to MaxValue and MinValue. The other uses follow the same mapping: nlm becomes ScrollY, nll becomes ScrollX, vex becomes Operator, vet becomes Id, and veu becomes IsInverted.

The comment above the loop still mentions Layout.vdr. I'll probably update it too so it matches. Some fields stay as they are, including vfm, vds and the RowState fields. Renaming a plain field shouldn't change behavior, so the main check is that everything compiles. It's also worth running a test that looks at layout with IsEnabled true and false and at the height returned in both vfm states, to confirm no reference was swapped by mistake.